The test scene builder does not match the real game scene closely enough. The main camera has no audio listener, so the sound effecter's handling of listeners cannot be exercised. The falling tap also sits at the wrong height, so height-related round results come out wrong. Both should match the game.

Scenes builds the camera with only a Camera component. Unity scenes normally put an AudioListener on the main camera, and the new settings tests expect exactly one listener in the scene, owned by the SoundEffecter. That only means something if a camera listener exists to begin with. So I add an AudioListener to the camera in the builder rather than changing how the effecter behaves. The effecter probably removes the camera's listener or takes it over at start, and I should confirm that in its code. The test should assert a single listener on the effecter's object and that the effecter's position follows Camera.main.

The Falling_Tap in the Map is placed at y -0.65. The round test for the left-axis case now expects UI_Height to read "10m" instead of "5m", so I move the tap down to -1.15. This probably reflects how the height is derived from that tap's position relative to the start land, and I need to check that calculation. StartLand, Rising_Tap and Stage stay where they are. Other tests that depend on the falling tap's placement still need a look.